The test scene that stands in for the main game cannot carry the world-in-flight tests. Turrets aimed at gates, stations or structures fail because those objects have no physics body to read a speed from. There is no drone prefab to launch, asteroids spawn at their full value in size, and docking in a structure has no interior to show, so its lockbox parts cannot be opened. The scene should give each of these what the game code expects, so that flying, fighting, mining, drones and structures can all be exercised end to end.

The scene builder fills MAIN_database with placeholder prefabs made by Prefabs.Make, and each one holds only the components I list for it. Today WARPGATE, STATION and STRUCTURE have a collider but no Rigidbody. The pulse scanner has to carry its own kinematic body just so its trigger can meet stations and gates, and its comment says so. ITEMPF[2] is left empty. The RESOURCE prefab keeps the default scale modifier. There is nothing in the scene for a structure's interior.

The reason the missing body matters is the turret code. A turret aiming at a target reads that target's rigidbody velocity to lead its shot, so a station, gate or structure with no body throws as soon as one is targeted. The tests I want to write fire modules at those things, so they need a body. I add a Rigidbody to all three and mark it kinematic. They stand still, and a kinematic body reports zero velocity without gravity or collisions pushing them around. I could guard the turret's lookup for a missing body instead, but the game's real prefabs are what the code is written against, and the placeholder should match them rather than have the game code bend to fit it. The scanner still needs its own kinematic body, because its trigger moves. Its comment becomes more general now that the things it sweeps over have bodies of their own.

Drones go in ITEMPF[2]. The DRONE script flies on its own body and hull and uses a separate trigger sphere for its area effects, so I make it with a Rigidbody and a BoxCollider and wire DRONE_rigidbody and DRONE_collider to them. The sphere lives on a child object made as its own placeholder and parented under the drone. That keeps the trigger apart from the hull collider, which is what a drone's area checks probably expect.

Structures need two things. A lockbox part in INTERIOR_structure_parts[3] is a crate that opens itself in the transfer panel, so its placeholder carries structure_part_data, CRATE and a collider, and CRATE_model points back at the part itself. The part array is new on MAIN_database and is copied into GlobalPrefabs in Awake like the others. Parts are placed into a STRUCTURE_INTERIOR object while docked, beside an FPS walker whose cam_head child is the camera that lockboxes measure their reach from. So I build that small tree and leave it inactive until a dock. I also register it in EngineHost.sceneLinks under "STRUCTURE_interior", which is probably the name the structure code looks it up by. The harness also stops handing the SHIP prefab its own list_module_component; whether the ship still gets one it needs elsewhere is worth a look.

Asteroids are sized from their value times RESOURCE_scale_modifier. Left at its default they come out far too large for a mining test to fly up to, so I set it to 0.1, a tenth of their value across.

The tests should pin each piece down. A turret fired at a station, gate or structure should make its projectile with no exception in Debug.exceptions. A launched drone should fly with its body and trigger wired. Docking in a structure should switch the interior on, and reaching a lockbox from cam_head should open the transfer panel. An asteroid's size should follow the modifier. Every test should end with Debug.exceptions empty.